The guide step models each name their event ids their own way. Most use one set of named ids, and the battle-level guide uses bare numbers, so nothing ties a guide's subscription to the id its sender actually posts. All guide open and close events should come from one shared set of message ids, so the guides keep firing when ids change and the numbers are readable.

Right now the collect-level guide model subscribes to EventId.CC_GUIDE_CLICK_OPEN_COLLECTLEVEL and EventId.CC_GUIDE_CLICK_CLOSE_LEVEL and switches on m_eventId against those same constants. The battle-level model listens for the same close-level event, but it uses the literals 3 and 4 and compares the payload to 2. That gives two ways of spelling one id, and they can drift apart without any warning. I want every guide model to take its ids from LocalMessageType, cast to int where the event system wants an int. A cast of an enum member is a constant expression, so the switch cases still compile. I could add the missing names to EventId and keep that class instead. But then two parallel id sets would remain, and I'd rather have one.

The main edge case is the shared close-level event. The collect-level and battle-level models both subscribe to CC_GUIDE_CLICK_CLOSE_LEVEL, so both must resolve to the same enum member. The numeric values in LocalMessageType also have to match what the senders post. I still need to check every place that raises these events and move those over too, and then see whether EventId is still used anywhere. The handler logic itself stays as it is. A test should post each open and close id through the event system and confirm that the collect-level guide opens only while IsCanListen(GuidesState.CollectLevel) holds.